The test comments across the suite still carry tracker labels such as "Job 4:", "Job 21:", "Issue 16:" and "Job 25 (issue 4):". They point at a numbering that readers of the tests have no way to look up, and they make the comments look tied to a work plan rather than to the behaviour under test. The comments should stand on their own: section dividers name only the area (play a level, hazards and creatures, hints, ads and so on), and the notes above single tests state only the behaviour they check, with the same wording otherwise.

The level test class is cut into sections by dashed separator comments, each followed by a heading such as "Job 4: play a level", "Job 6: hazards and creatures" or "Job 23: camera and background". A few single tests also carry a note above them that starts with "Issue 7:" or "Issue 16:" and then explains the expected behaviour, for example that the swamp takes the wings with the trunk, or that only the gold key clears the menu's key marker. The code of the tests is untouched by any of this. Only the prose around it carries the numbers.

The need is readability. A "Job" or "Issue" number means something only to whoever kept that list. Someone opening the tests later sees a number that explains nothing and may go looking for a tracker entry that they cannot reach. The sentence after the colon already says everything useful, so the prefix can go without losing meaning.

I considered two other approaches. One was to keep the numbers and add a legend somewhere. The other was to rewrite the comments more fully. A legend would keep the dependence on an outside numbering, which is exactly the problem. Rewriting would risk changing claims that the tests pin down. So I drop only the prefix and capitalise the first word of what remains: "Job 8: win a level" becomes "Win a level", and "Issue 16: a checkpoint of an earlier play…" becomes "A checkpoint of an earlier play…". The behavioural wording stays word for word.

A few edge cases need care. Some notes run onto a second comment line, as in the start and VK tests. Only the first line carries the prefix, so the continuation line stays as it is. The "Job 25 (issue 4):" form mixes both labels and needs its whole parenthetical removed, not only "Job 25". Headings like "Job 21: ads" collapse to a single word, "Ads", and that still reads fine under the dashed rule. I also keep the dashed separator lines themselves, since they structure the file independently of the numbering.

The same labels appear in the other test classes: the level data tests, start tests, VK and tutorial tests, the ads/purchase/VK tests and the dialog tests. They should all be cleaned in the same way so that no stray "Job" or "Issue" prefix is left in one class. Other files probably contain more of these, and a search for "// Job " and "// Issue " across the test project would catch them. I should not touch any comment text that is not such a prefix, and I should not rename test methods.

Nothing about behaviour changes, so there is no new test to write. The check I rely on is that the test project still compiles and the same set of facts runs and passes as before. Comments cannot affect that, but running the suite confirms that I did not slip and edit code next to a comment. A final search for the old prefixes confirms that none are left.